Several problems in the VLB search and download code are visible to users. The search, detail lookup and logout calls still go to the API over plain http. A search term containing characters such as "&" breaks the query, so the text after it no longer belongs to the search field. Prices are parsed in a way that depends on the Windows culture: on an English system "22.00" is read incorrectly instead of showing as 22.00. In the download handler, the HTTP response is not closed when an error occurs, so the connection stays open. Searches and prices need to behave correctly whatever the input and locale.

The search handler builds the products URL with String.Format and inserts searchString as it is. An "&", "=" or "#" typed into a search box therefore ends the search parameter early or adds a stray one. The fix is to pass the term through Uri.EscapeDataString when it is inserted. The other arguments are numbers or fixed values, so I leave them unescaped. The products, product-by-ISBN and logout endpoints are all hard-coded as http, and I switch all three to https. One existing test checks the debug text for the exact endpoint string, so it has to expect the https form.

The price code calls priceEurD.Replace(".", ",") and then Double.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is read as a thousands separator, so "22,00" becomes 2200. The API sends a dot, so the correct fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float and drop the Replace. Display still goes through foo.ToString("N2") in the current culture. That gives "22,00" under German settings, as before, and "22.00" under en-US. If the value does not parse, TryParse still returns false and the existing fallback branch runs.

In the DOWNLOAD link handler, response.Close() sits at the end of the try block. If an exception is thrown, the response is never closed and the pooled connection is held. I move the Close into a finally block. response then has to be initialised to null, both so the compiler accepts it and so the finally block can skip it when the request failed before a response came back. The stream handling in that block I leave as it is for now.

Tests should pin down three things. First, a search run under en-US shows the price as "22.00". Second, a title search for "Kochen & Backen" returns no rows instead of being split into a different query. Third, the debug endpoint text reads https. For the price test, the thread culture has to be restored in a finally block so that later tests are not affected.